The nomenclature review misses some method locals. A local should be reviewed whenever its type can be resolved. That includes a class declared in the project's own C# or VB source, and a type from a referenced assembly reached through the file's imports or using directives, such as StringBuilder. A local whose type exists nowhere, including one inside an #If False block, should be skipped quietly, with no "not found" noise. NextResult should step through these locals in order and place the caret on each one. Without this, naming problems on ordinary locals go unreported and cannot be navigated to.

In TypeResolver the lookup mode starts as Definitions.LookupMode2.Normal. It switches to Generic only when the generic opening text is found past position 0, and the identifier is then cut at that point. DeclarationRole.Any has the value 0. My guess is that these names and values do not express the lookups a local's type needs. A plain identifier has to be tried as a full name, and also through the file's imports against the referenced assemblies. A generic identifier, cut at its opening text, has to be matched by simple name. Any being 0 probably makes it indistinguishable from an unset or default role, so it needs a value of its own. That is why it moves to 8 and why the modes become FullName and SimpleName, rather than adding another special case beside Normal and Generic. Every other use of LookupMode2 and DeclarationRole still needs a look so that nothing relies on the old values.

Edge cases: the source reader also reads #If False blocks. A local declared there, like kiwis As Nowhere, is therefore seen, but its type should fail to resolve. It must be dropped without any "not found" text. A position-0 match on the generic opening text must still not count as generic.

The test adds Pantry.cs and Grocer.vb. Pantry.cs has one local of a project type and one of an imported type. Grocer.vb has the same pair plus an unresolvable local inside #If False. The test raises the rule value from 2 to 10 so enough results are reported. It then runs ReviewQuality with Nomenclature followed by six NextResult commands. It checks the nesting of plums, figs, melons and grapes under their methods, the absence of kiwis and "not found", and that the sixth result lands in Grocer.vb at caret 5,1.